In the score panel code, the two helpers that pick the highest-scoring PlayerScorePanel from an unsorted list keep their running winner in a local called "maxscorescore". The name is confusing: the variable holds a panel, not a score. It sits right beside the integer max, which really is a score, so the tie-breaking logic is harder to follow than it should be. The local should have a clear name in both helpers, and behaviour must stay exactly the same.

Both helpers start with max set to unsorted[0].score and the candidate panel set to unsorted[0]. They then walk the list from index 1. A strictly higher score replaces both the candidate and max. On an equal score, the first helper hands the spot to the panel whose playerId matches the given playerId. The second hands it over only when that matching panel's rank from getRankFromId is lower than the current candidate's rank. The candidate is the PlayerScorePanel being returned, yet it is named maxscorescore. Read next to max, that name suggests a number, and the tie condition in the second helper ends up reading as if it took a rank from a score. I'll rename the local to maxScorePanel throughout both methods: its declaration, every assignment, the getRankFromId argument, and the return.

This is a pure rename inside the method bodies. The comparisons and the tie rules stay untouched, and so do the return types and the callers. I won't bring the two tie-breaking rules into line with each other, even though they differ, because that would change which panel wins on a tie. Related cleanup in another UI file renames misleading locals such as pointSpawner and drops redundant object[] casts. That suggests a general readability pass, so I'll keep this file to the rename. No new test is needed beyond the existing behaviour. If the ranking helpers have tests, they should still pass: ties favour the given player, and in the second helper only when its rank number is lower.